The presentation tests start a chapter at level 4, which falls inside the tutorial now that the chapter builder carries each chapter's real level data, including a "Tutorial" object. The camera-follow and hit-flash tests should run on an ordinary level past the tutorial, so tutorial behaviour cannot skew what they check.

TheCameraFollowsTheLeaderAsItMoves and AHitEnemyFlashesWhiteForAMomentThenShowsItsOwnColours both set ScoreSystem.CurrentLevel to 4 before Build (Scenes.Chapter). Then they pause the wave and step a few frames. The Scenes builder now models the five chapter scenes with each chapter's level data, and the chapter gets a "Tutorial" object. So level 4 probably lands inside the tutorial, where the tutorial may hold the leader or the enemies and the checks would measure tutorial behaviour rather than camera follow or hit flash. The GameControllerTests and PlayerTests helpers move to level 8 and are described as past the tutorial. I use the same level here so the suites agree.

I keep the rest of each test unchanged and only raise the level. It would also be possible to switch the tutorial off in each test, but that adds setup that is specific to the tutorial. It is simpler to choose a level that has no tutorial. I still need to confirm that level 8 is valid for chapter 1 and that it is not a boss level. The assertions should still pin the same things as before: the camera tracks the moving leader, and a hit enemy flashes white and then shows its own colours.